Calls to Instantiate in TheTossed, and in several other gameplay and menu scripts, still cast their result explicitly with (GameObject). When the prefab field is already a GameObject, Unity's generic Instantiate returns a GameObject, so the cast is redundant noise. It clutters the code and trips IDE and analyzer warnings. Clean these up across the project so spawning code reads plainly and warnings go away. Runtime behavior must stay exactly the same: the same objects spawn at the same positions and rotations.

In TheTossed, four spawn sites cast to GameObject: the pickles spawn above MiloCenter, the flower burst that faces the camera and is destroyed after 1.0 seconds, the blood pool dropped 0.4 below MiloCenter, and the smoke puff 0.4 below the pool spot. They all have the form (GameObject) Instantiate(prefab, pos, Quaternion.identity). The prefab fields are probably declared as GameObject, so overload resolution picks the generic Instantiate<T>, which already returns GameObject. The cast is a no-op left over from the old non-generic API that returned Object. I'll confirm each field's type before dropping the cast, because if a field were typed Object the code would stop compiling.

I'll simply remove the casts and keep the explicit GameObject local types, not switch to var. That keeps the edit minimal and matches the surrounding style. Where the result is never used, as in Rock's hedgehog spawn and Bomb's explosion, I'll drop the local and keep the bare call, which also clears an unused-variable warning. In Trio, the "as Moderate[]" after FindObjectsOfType<Moderate>() is the same kind of redundancy, so it goes too. I'll sweep the other files the same way: Moderate, Pickles, Bird, RedBarrel, Tutorial, LevelManager, SplashManager, ExtrasManager and the rest.

Nothing functional changes, so there is no new behavior for a test to cover. The check is that the project still compiles with the redundant-cast warnings gone. A quick play of a toss should show pickles, flowers, the blood pool and smoke spawning where they did before.